GetDIPeriodTimeout is the only reader that returns success when the device reply does not start with '!'. Callers then treat a rejected or garbled reply as a valid DI period timeout. It should report error 12 for such replies, the same as the other readers do.

The doc comment on GetDIPeriodTimeout says it outright: unlike the other readers, a reply without '!' does not set error 12. The block that parses the four hex digits, stores timeout and updates the description with the "ms" text probably runs only on a good '!' reply. When that block is skipped, control falls straight through to break and returns whatever error already holds, which can be 0. The other readers are also getting error 12 on this path. I am putting the same else branch on the parsing block here rather than adding a separate rec[0] check inside it. That keeps the reply test in one place.

The new branch must set 12 only when error is still 0. If there was already a communication or lookup error, that code should survive and not be overwritten. I also need to update the doc comment so it no longer describes the old exception. Tests should cover three cases. A valid '!' reply returns 0 and updates timeout and the description. A reply without '!' returns 12 and leaves timeout alone. A call that already failed with a nonzero error returns that code unchanged.